On the search result screen, tapping a reward icon should open the item detail window for that row's item. When the same item appears in more than one row, some rows show the wrong item or do nothing when tapped. This happens, for example, when two party members each reach intimacy level 2 and each earns a Training Tome (S). It also happens when reward rows built on an earlier open are reused for different items. Every reward row, including the last duplicate, should open the detail for its own item, so players can see what they received.

Right now the reward list builder registers an icon button only when `m_IconBtnCtr.GetButton(item_reward.m_sItemID)` returns null. The lookup is keyed by item ID. The first row built for an ID gets a button, and any later row with the same ID is skipped, so its Image has no button at all. The code's own comment says the first row keeps the button across later opens. That causes a second problem. If a row GameObject is reused on a later open for a different item, its existing button still carries the old item's key. The `_PushDropItem` handler will then probably show the wrong item.

The fix is to key the lookup by the row's Image GameObject instead of the item ID. If that object has no button yet, I add one with the current item ID as the key. If it already has one, I set `icon_btn.m_Key` to the current item ID. Every row then owns exactly one button, and its key always matches what the row shows. I could also clear and re-add every button on each open. But that would depend on what the button controller offers for removal, which I'd need to check. Updating the key in place touches less. I still need to check that `GetButton` has an overload that takes a GameObject, and that `m_Key` is writable and is what `_PushDropItem` reads.

Edge cases: several rows may share one ID, and each now needs its own button. Rows that are reused but get fewer items than before keep stale keys, but those rows are presumably hidden. Duplicate keys in the controller must not break dispatch, so that should also be checked.

The test should set up a search whose result gives two members enough intimacy to each earn a `home_item_exp_s`. It should tap through the production to the OK button and assert that the reward list has six entries. Then it should tap the Image of the last row (index 5), which is the second tome, and check that `m_ItemDetail` is active and shows that item's name.